The proof tower's entry dialog and its support character picker are not wired into the host's scene setup. Their character info panels, the support slot's states and the button labels are never bound, and the picker's per-class buttons do nothing when clicked. So a player cannot open the proof tower, choose a support character and start a run. Both screens should work like the already supported dialogs.

The file registers per-dialog setup through For(name, action). Each action uses helpers such as Elements to bind a fixed count of array members, SceneKit.Label to pair a UIButton with its UILabel, and Click to hook a button's handler. The mode result areas already cover the proof tower's next-floor button. The ProofTowerDialog, ProofTowerSubClassSelectDialog and ProofTowerSubClassSelectButton types get no setup, so their serialized fields stay empty. I'll add one registration per type, matching the existing static readonly bool pattern rather than adding a new mechanism.

For the tower dialog I bind two character infos (player and support) and two subclass states (empty and chosen). I pair the combat, select-member and change-member buttons with labels named after each button plus "Label". The picker gets six select buttons, one per class, with the index as the class id. I'm taking six from the new account's items per class, and that should be checked against the class table. It also gets two char infos and the confirm button label. Each picker button wires m_button to OnButtonClick. A test should check that the arrays have the expected lengths and that clicking a picker button reaches OnButtonClick.